When a host starts a furniture interaction, the begin phase sometimes never happens. If the furniture model or the host's model is not loaded yet on the first tick, the attach to the furniture and the begin and loop actions are skipped for good. The begin phase should run once, as soon as both models are present.

Right now, in the BEGIN branch, isBeginPlayOnce is set to true and "INTERATION begin" is logged before the code checks that mfurnitureObj.GetActiveEntity(false) and mHostPlayer.GetActiveEntity(false) are both non-null. If either entity is still loading on that first tick, the flag is consumed but the attach is skipped. That attach uses AddEntityAttacher with the hang bone for curHangID and "CC_Ride", and the action queueing is skipped with it. Later ticks see the flag already set and never retry, so the host stays unattached with no begin or loop animation.

The fix is to move the flag set and the log inside the null check. Then the phase keeps retrying each tick until both models exist and fires exactly once. ResetState still clears the flag. I'll update the doc comment to say that BEGIN fires on the first tick both models are loaded. A test should start the state with one entity missing, load it later, and check that the attach and begin actions happen exactly once.